The byte and bit size formatting helpers in the auto-update code store the rounded magnitude in a local called `num`, a name that says nothing about its role. Rename it to something clearer, without changing any formatted output, so the two helpers are easier to read and maintain.

Both helpers, the byte formatter and `BitsToString`, do the same thing. They take the absolute count (multiplied by 8 for bits), find the 1024-based unit index with `Math.Log`, and divide and round to one decimal into a local named `num`. They then multiply by `Math.Sign(byteCount)` and append the suffix from `suf`. The only issue is readability: `num` is vague, so I rename it to `value` in both places to keep the pair parallel.

This is a pure rename inside each method body. The arithmetic, the zero-count early return and the suffix lookup stay exactly as they are, and no callers or other files need touching. I am not factoring the shared logic into one helper, because that would go beyond the intended scope. A test, if one exists, should confirm that outputs for zero, positive and negative counts and for unit boundaries are unchanged.